Two local variables in the path-walking and reindex-check code have misleading names. The variable that climbs a path toward the volume separator is called `appended`, though nothing is appended. The counter of entries currently found under the monitor locations is called `cntOfChanges`, though it counts what exists, not what changed. Rename both so the reindex condition reads correctly, without changing behavior.

In the first method, the loop keeps replacing `appended` with `ZlpPathHelper.GetDirectoryNameFromFilePath(appended)`. It stops when the string is empty or ends with `Path.VolumeSeparatorChar`. It returns the first value for which `ZlpIOHelper.FileExists` is true. So the variable holds successive ancestors of the input path, and `ancestor` describes it. In the reindex check, `cntOfChanges` adds `Util.GetDirectoriesAndFile(monLoc).Count` for each monitor location that is handled as a directory, and adds one for each location that is an existing file. That is a count of entries present now. The comparison `(missingFiles + cntOfChanges) > cntOfCompare || listingFailed` is then easy to misread as a comparison of change counts. Calling the counter `presentCount` makes the intent plain: missing plus present exceeding the compared count means the index is off and `allFiles` gets cleared for a reindex.

The change is rename-only. The loop condition, the `EndsWith` check, the try/catch around the directory listing that leads to `listingFailed`, and the strict `>` comparison all stay exactly as they are. Both variables are method locals, so nothing outside these methods should need updating, though a quick search for the old names in comments is worthwhile. Existing tests should pass unchanged because behavior is identical.